In the wizard, pressing Back on the options page after picking the region-column method goes to page 1 instead of the column page I came from. Also, choosing a saved range that sits on a sheet other than the active one fails. Back should retrace the forward path, and range selection should work from any sheet.

Right now btnBack_Click maps page 4 to page 2 when rdbtnGeocode is checked and to page 1 for everything else. The region-column flow reaches the options page through page 3, so Back skips that page. I keep the existing branch structure and only make the non-geocode page-4 target depend on rdbtnColumn: page 3 when it is checked, page 1 otherwise. I also update the comment. The sibling form with the same wizard gets the same fix, so the two stay consistent. A test should cover Back from page 4 under geocode, column and any other method.

In the range-selection handler, when the stored object is an Excel.Range, the code calls Select on it and then reads the range back from the active selection. Select fails when the range's worksheet isn't active, so I activate that worksheet first. This probably also makes the read-back come from the intended sheet. A test should select a range on a non-active sheet and check that it is picked up.